The settings class's ToString output prints the WMI password and the full SQL connection string verbatim. Whenever the settings are logged or shown, these values appear in plain text. The output should still show whether each value is set, without revealing its contents.

Right now ToString formats all five settings straight into the string. That includes CMWmiPassword and CMConnectionString. A connection string can embed a user and password of its own, so both values end up readable wherever the object is printed. Other fields like CMWmiHostName, CMWmiUserName and CMCommandTimeout are useful for diagnostics and carry no secrets, so they stay as they are.

I'll replace the two sensitive values with a fixed mask, "****", when they hold something, and with an empty string when they are null or empty. That keeps the message format intact and still tells a reader whether each value was configured. I considered masking only the password portion of the connection string, but parsing its formats is fragile, so I'll mask it whole. A test should check that a set password and connection string render as "****" and never appear in the output, and that empty or null values render as empty.